The window attributes across the client set their Style in many inconsistent ways. Some use CommonStyle, some TAHO flags, and some Style aliases like Auto, Child or HtmloNoFrame. The inbound-order management window should use the one standard set of Win32-style Style flag names, so that window styles read and behave uniformly.

Right now OtherStockinQueryWindow declares its frame with CommonStyle.MAIN_WINDOW, a named preset. Other windows in the project spell the same idea several different ways. The broader effort moves every WindowAttribute onto the Style.WS_* names, which map directly to the familiar Win32 window styles. That makes it obvious what frame each window gets, and it probably lets the older aliases go away later. For a main, resizable management screen the natural equivalent is Style.WS_OVERLAPPEDWINDOW. That is the value the quality-order management window also moves to, so the two main list screens stay consistent. The select dialog in the same area moves to WS_DLGFRAME instead.

I'm only touching the Style argument. View, Title, Width and Height stay exactly as they are. I still need to confirm that WS_OVERLAPPEDWINDOW is actually defined on the Style type this file resolves. I also need to check whether anything else still references CommonStyle.MAIN_WINDOW before that preset can be dropped. A check should confirm the window still opens with a caption, a sizing border and the minimize/maximize buttons at 700 by 350.